In the text layout loops, the variable holding the current character is named `str`, or `temp` in one place, even though it is a single `char`. One of those loops also has a real string called `str`, so the code is confusing to read. Give the character variables one clear, consistent name, with no change in behaviour.

The size and layout loops walk the text one character at a time into a `char` named `str`. Each loop skips '\r', advances a line on '\n', and otherwise looks the character up in `bmpFont.glyphDict`, using '?' when it is missing. In the line-splitting code the same kind of variable is named `temp`, and it sits next to a real `string str` that gathers the current line. In expressions like `_content + str + temp`, the reader has to check which `str` means text and which means a character. I'll rename every one of these to `ch`. That costs nothing and matches the C# habit for a single character.

Before renaming, I'll check that nothing else in each scope is already called `ch`, so the new name doesn't clash. No logic changes: comparisons, the glyph fallback and the line-height formula stay exactly as they are. Other files probably use the same loop and should get the same rename so the naming stays consistent. There is no behaviour to test. A build plus the existing rendering and measurement checks should show that size and layout come out the same.